Converting a Unity mesh whose submeshes are not triangles (lines or points, say) produces a broken primitive. A triangle index list is built from indices that do not describe triangles. Such submeshes should be skipped with a warning, the way empty ones already are. Materials must stay paired with the triangle submeshes that remain, in both the sync and async converters.

Right now the per-submesh conversion pulls `p_unityMesh.GetIndices(p_submeshIndex)` and treats whatever comes back as triangle indices. It only bails out when the submesh is empty, which it logs and drops rather than throwing. A line submesh has two indices per segment, so it would be turned into a bogus primitive. The cause is that nothing checks topology. I'll check `GetTopology` before reading indices. Anything other than `MeshTopology.Triangles` gets a warning naming the mesh, the submesh index and the topology, and returns null. That matches the empty-submesh path, so callers already handle it. I'd rather skip than try converting lines or points, because the primitive here carries triangle indices only.

The risk is the material mapping. When a submesh is dropped, the remaining primitives must still take the material at their original submesh index, not their position in the output list. That needs a look in both `GameObjectConverter` and `GameObjectConverterAsync`. The test should build four submeshes: triangles, empty, lines, triangles. Expect exactly two primitives, colored red and blue, from both converters.